The shared library has nothing that describes a video found on a page. It needs something that gives the title, the duration in seconds and the available qualities, one file each. Without it, the new page parser cannot hand results back and the GUI cannot show them.

At the moment the shared CommonLib file only carries small holders like CookieInfo with its CookieContainer. The new Parser reads Open Graph meta tags: og:title gives the title, video:duration gives the length, and each og:video or og:video:url gives one quality. It needs one object to fill in and expose through getMediaInfo. I'm putting MediaInfo next to the existing QualityInfo so the parser and the GUI both reach it through CommonLib. That means the file now needs System.Collections.Generic.

QualityInfos is a get-only list that starts out empty. The parser can then just append, and a page with no videos gives an empty list instead of null. The GUI probably maps an empty list to "Video not found". Duration is an int of seconds, to match the meta value. Title is a settable string that may stay null. The tests should check title decoding, a duration of 125, and both qualities with their URLs and sizes in page order.